The ice-cream step of the soda game has no automated coverage. The two flows players rely on there are not pinned down. In the first, the spoon scoops from a full tub, drops the scoop on the drink and Next moves on. In the second, an empty tub sends the player to the flavour screen and, once that flavour is unlocked, the tub is marked as filled on return. When the player comes back to this step more than once, the unlock marker should appear exactly once rather than piling up particle effects. I want this behaviour checked, and fixed where needed.

AddCreamLayer is a BaseLayer. It holds a drink, a scroll view of ice-cream tubs (IcecreamScrollView), a draggable spoon and a prefab for the flavour screen. When it marks an unlocked tub, one branch instantiates Resources "Prefab/Dec" and parents it under the layer. It then sets the Particle2DSystem sortingLayerName to "UI". The instantiated object keeps its default clone name. If the layer is shown again, probably on each return from the flavour screen, it has no reliable name to find the marker it already made. I expect that is how extra particle objects could build up. Naming the instance "DecParticle" gives the layer a stable handle. Whatever lookup or reuse the other branch does still needs a check against that name.

I prefer naming the particle over tracking it in a field or destroying and recreating it. Naming is the smallest step, it leaves the if/else structure as it is, and it matches how the rest of the layer finds children by name. The test does not care how uniqueness is reached. It counts Particle2DSystem components under the layer and expects exactly one after the layer has been disabled and enabled twice, with a frame stepped each time.

For the tests I need a helper that builds the step the way a scene would. It sets m_flavorIndex to 2 and creates a drink. It adds a scroll view positioned at the left with vertical scrolling only, m_decType "icecream_box", a 150 by 150 cell size and auto-loaded items. It adds a spoon at (4,0) carrying SpriteDrag, CollisionSpriteTool, UIEffect, BaseObject and SortLayerManager, plus a "ball" art child and a "Triggle" child. The layer is placed as the first of nine scene objects, with seven idle placeholders, so the next real layer is index 8. Running 1.2 seconds lets entry animations settle.

The first test covers the happy path. The drink should show juice 3, since index 2 is shown as 3, and expose four circle colliders. Dragging the spoon onto tub 2 should activate the ball with "ball3.png". Dragging onto the drink should hide the ball, put "ball3.png" on cream0 under m_top and "thaw3.png" on the melt sprite, and give that sprite the drink's cup material. Clicking Btn_Next should activate m_after, deactivate the layer and leave the drink at (0,-1,0).

The second test covers the locked path. Tub 5 starts Empty. Clicking its gray box should set m_creamIndex to 5 and m_flavorsIndex to 4, 3, 7, 8. It should hide the layer and the drink, record the layer as m_preSceneObj and spawn "FlavourScreen(Clone)" at the root. I then add 5 to m_icecreamUnlock and simulate two returns by toggling the layer's active state. The tub should no longer be Empty, its decoration should be active, and only one particle system should exist.

Edge cases worth keeping in mind: the return toggle runs twice on purpose, because one pass would never reveal duplication. Every test also asserts that Host.Exceptions is empty, so a missing child such as "Triggle" or "ball" shows up as a failure instead of passing silently.